The game-state fields Example.newGameStatus and Example.gameStatus are set and compared using bare integers like 0 and 1 across several scripts. That makes the code hard to read and easy to get wrong. Every state assignment and check should read as a named state, and behaviour must stay exactly the same.

In the popup code, the two handlers that fade the front end back in and call PlayerProgress.AdvancePromoOrSocial both set Example.newGameStatus to 0 before restoring disabled buttons and hiding the popup container. Other scripts do the same, and the check in Info that hides the free-tokens button compares newGameStatus against 0. One Grid path sets Example.gameStatus to 1 when zooming into play. The reader has to know that 0 means "start menu" and 1 means "playing".

I'm replacing those literals with named constants on Example, START_MENU and PLAYING_GAME, which have to equal 0 and 1 so nothing changes at runtime. I'm keeping the int fields rather than switching to an enum, because an enum would force every other use of these fields to change at once. Both popup paths need the same substitution, and so do the Grid and Info sites. Other places that still use raw numbers for these fields probably need a search. A test should confirm that the constant values match the old literals and that the free-tokens button is still hidden at the start menu.